The history cleanup routine builds its MySqlCommand with an empty command text. It then reassigns the same fixed DELETE statement on every pass of the batch loop. This is noise that hides what the command runs. I want the cleanup to read plainly while still deleting old rows in batches exactly as it does now.

Right now the cleanup builds sql_str, a DELETE on history_data for rows whose 时间 is before @limit_time, with LIMIT 10000. It opens a connection and creates the command with an empty string. Then, inside the while loop, it sets cmd.CommandText = sql_str before every ExecuteNonQuery. The text never changes between passes, so the reassignment does nothing. The lone "// SQL" comment adds nothing either. I'll pass sql_str straight to the MySqlCommand constructor and drop the assignment in the loop. I could instead keep the loop assignment and only fix the constructor, but setting the text once makes it clear that the same statement repeats.

The behaviour stays the same. The @limit_time parameter is still added once and reused on each pass. The loop still stops once a pass deletes fewer than 10000 rows, and deletedRows still sums every pass. A test should seed, say, 25000 rows older than the cutoff plus some newer ones, and check three passes, 25000 rows deleted in total, and the newer rows kept.